When importing emails into the admin grid fails, the grid stays frozen in initialization and stops redrawing. A separate method shows the exception dialog but still reports success. Failures should leave the grid usable and be reported to the caller as failures.

In the import handler I call gridItems.BeginInit() so the grid doesn't redraw for every imported row, then ImportExport.ImportEmailsFromFile, then EndInit. If the import throws, EndInit never runs and the grid is left suspended. Wrapping the import in try/finally with EndInit in the finally guarantees the grid leaves initialization whether the import succeeds or fails. Any exception still propagates to whatever handles it above. I prefer this to catching in place, since the method's existing error handling, probably further out, should stay as it is.

Separately, an earlier method catches an exception, shows it in frmException, then falls through to return true. I'll return false inside the catch so callers don't act on a failed operation. Tests should check that a throwing import still leaves the grid redrawing, and that the caught path returns false.